The Dogu beam sub-weapon still reads its collision and hit results through the old tag names, while the sibling weapons (chakram, grenade, carbuncle) are being moved onto the shared wall, floor and roof collision bits and the hit-response type. The beam should follow the same convention so a wall, floor, ceiling or barrier shield is recognised the same way everywhere. Its behaviour should stay as documented: a wall ahead stops it, a wall behind only starts the fade, and either floor or ceiling ends it.

At present the beam tests `collHitFlag` against `HITPOS_TAG.LWALL`, `RWALL`, `DOWN` and `UP`. In the barrier-shield counting loop it compares each `hitElmList` entry to `ELEMENT_TAG.PHYSICS`, and it decrements `totalHit` only for entries that pass that test and whose object has a `BarrierGenerator`. That list probably holds hit-response values, not element tags. If so, comparing its entries to an element tag mixes two kinds of value and could count barrier hits wrongly. The HITPOS names also probably do not line up with the bits the shared collision code sets.

The other weapons are moving to `COL_LEFT_WALL`, `COL_RIGHT_WALL`, `COL_FLOOR`, `COL_ROOF` and `HitResponseType.HIT`, so I will do the same here rather than keep a local mapping or cast. The wall logic keeps its asymmetry. Moving left, a left-wall bit zeroes `hSpeed` and sets `fz`, and a right-wall bit only sets `fz`. Moving right, the roles swap. For the end condition I keep the OR of floor and roof, since the beam ends on either one alone. The chakram is different: it finishes only when both are hit in the same frame, and I must not copy that here.

A test should pin down these cases. A floor-only contact finishes the beam, and so does a roof-only contact. A wall ahead stops the beam and a wall behind keeps its speed, with both starting the fade. Only entries that equal `HIT` and carry a `BarrierGenerator` reduce `totalHit`. Other users of the old tags still need a look.